On the purchase return adjustment grid, a user can enter an adjust amount larger than the bill's remaining balance. The entry is accepted and the balance goes negative. Also, once a row's balance drops to zero it is marked closed, and lowering the adjust amount afterwards leaves the row and its purchase still closed. The grid should reject an adjust amount greater than the balance with an alert and keep the user in the cell. When a row is not fully settled, its status should go back to the bill's own status.

In the cell-validation handler for the adjustment grid, the code works out the bill's balance. That is the bill Amount minus PrevRecAmt, RecAmt, PrevReturnAmt and ReturnAmt, rounded to 2 places. It stores this in nOldBalAmt, subtracts nAdjAmount, and writes the result into the ColBalAmt cell. If the result is zero or less, the row is marked "C", and so are Purc.Status and AdjBill.Status when Purc exists. Nothing stops nAdjAmount from being larger than the balance. There is also no path for the case where the balance is still positive, so a "C" set on an earlier edit stays after the amount is reduced.

I'll put a guard right after nOldBalAmt is set and before the subtraction. When nAdjAmount > 0 and nAdjAmount > nOldBalAmt, it shows "Adjust Amount cannot be > Balance Amount", sets e.Cancel = true and returns. The grid then keeps focus on the cell and the balance cell is never written. The guard only fires for positive amounts, so a zero or negative entry is not blocked here. An amount exactly equal to the balance still passes and closes the row. I'll add an else branch to the closing check. It sets the ColStatus cell to AdjBill.Status, and sets Purc.Status to the same value when Purc is not null. That follows the null check the closing path already uses. I'm copying AdjBill.Status rather than hard-coding an open status, because the bill's stored status is the better source of truth. Whether that status is itself still "C" from an earlier close is worth a look.

Tests should check three things. An amount one cent over the balance is rejected and the cell stays put. An exact match closes the row and its Purc. Editing a closed row down to a partial amount restores the bill's status on both the row and Purc.